When a user signs out, the phone can go on receiving push notifications. If the push token has been renewed since sign-in, the current registration is never removed. Signing out should remove every push registration this phone holds for the session, so a signed-out device gets no more notifications.

Today the logout path reads the session token, fires `DataStorage.DeregisterPushAsync(_pushId)` if there is a stored push id, fires `DataStorage.LogoutAsync(token)`, then calls `End(token, false)`. Both calls are fire-and-forget and run side by side. The only id deregistered is the one kept at sign-in, so a token the platform has rotated since then stays registered on the server. Running in parallel also means the logout can probably reach the server before the deregistration, which needs the session to still be valid. I'll move this into one async method. It asks the `IRegisterPushService` for the current token, tolerating a missing service. Then it deletes "push/" plus each non-null id with a single HTTP client carrying the session token, and only after that logs out.

The caller still discards the task and ends the session locally straight away, so the UI doesn't wait on the network. The edge cases are a null `_pushId`, a null current value, and the two being equal. When they are equal the same id is deleted twice, and the server probably shrugs off the second delete, but that is worth checking. A failing delete now stops the logout call from running, which also needs a look. Tests should pin the order (deletes before logout), that the renewed id gets deleted, and that nulls are skipped.